The launcher updater helper reports a rollback as done even when the rollback itself throws, so callers get exit 3 and believe the previous launcher is back when it is not. Rollback can also delete live launcher files that the update never touched: if the apply fails early, for example during backup, and the plan has no previous file list, every candidate file counts as "new" and is removed. A partly copied file can be missed, and a killed candidate may still hold its files. Rollback should undo only what was changed and report its own failure.

Today Apply catches any exception from the swap, logs it, calls RollBack and returns ExitRolledBack without condition. StartAndVerify failing takes the same route. RollBack is void: it wraps its whole body in a try, and on an exception it logs "ROLLBACK FAILED" and returns normally. So the exit code says "rolled back to the previous launcher" even when the restore loop or the install record write blew up. The plan state stays short of RolledBack in that case, because that state is saved only after the restore and record write succeed, but the exit code does not match it.

The worse problem is the deletion pass. RollBack walks plan.Files and deletes any name that the previous version did not own and that has no backup copy. That is correct only if every name in plan.Files was actually copied over. If Apply fails before or during the copy loop, for instance because the backup directory cannot be created, nothing was replaced, yet with an empty PreviousFiles every name looks new and un-backed-up and gets deleted from the live root. Rollback then destroys a working install. The copy loop already keeps a `replaced` list, so I pass that into RollBack and delete only from it. It has to be in scope in the catch and after StartAndVerify, where RollBack is called. I also add each name to `replaced` before File.Copy rather than after, so a copy that fails halfway through a file still counts as touched and its partial output can be cleared. Listing a name whose copy never started is harmless, since the previous-owner and backup checks still apply.

For the result I make RollBack return bool: true at the end of the successful path, false in the catch. Apply maps false to a new exit code 4, documented next to the others in the summary. I prefer this over rethrowing out of RollBack, because the rollback also restarts the previous launcher and records state, and Apply is where exit codes are chosen. The catch around the final start step stays best-effort and does not affect the return value.

Two smaller gaps. When PreviousVersion is empty, the install record that Apply may have written for the candidate is left in place, so the root describes a version that is no longer there. I delete it if it exists so the previous release's own baseline stands, and I fix the comment to say so. And when verification times out, the candidate is killed but not waited on, so the rollback copy may race a process that is still releasing its files. I add WaitForExit after Kill, inside the existing best-effort try.

Edge cases: the record path could be blocked by something other than a file, and Save would throw. That now surfaces as exit 4, not a false exit 3. A cleared PreviousFiles combined with an early failure is exactly the case that used to delete live files.

Tests should pin both. First, replace the backup directory with a plain file, clear PreviousFiles, run the helper, and expect exit 3 with every release file still holding its previous content. Second, make the installed-state path a directory so the record write fails, and expect exit 4 with the plan state still Applying, not RolledBack.